The random-range helper keeps its per-instance repeat limit in a field named MAX_REPEATING. That upper-case constant style suggests a fixed value shared by every instance, yet SetMaxRepeating changes it at runtime. The field should be named like the other private state in the class so that readers are not misled. Behaviour must not change.

The field MAX_REPEATING is a private, non-const, non-static int that starts at Int32.MaxValue. SetMaxRepeating overwrites it, mapping zero or a negative argument to int.MaxValue. The pick loop compares it with usedCount: once the current value equals currRandElem and usedCount has reached the limit, it swaps in a uniform pick from the other side of the range and resets usedCount. Because the field is mutable per instance, the constant-style name is simply wrong. I am renaming it to camel-case maxRepeating, not turning it into a const, because it has to stay settable.

The public method SetMaxRepeating keeps its name and signature, so callers need nothing. The field is private, so any other reference to it would have to be inside this class. I still need to check the parts of the file I have not edited, and I need to update the comment in the loop that names the field. Behaviour is unchanged. Existing tests that set a limit and check the replacement pick should pass without edits, including the case where zero or a negative value means no limit.